Several test classes each carry their own private copy of the reflection helpers that read non-public fields and invoke non-public methods on the program's forms and controls. The copies drift, and one even has a different return type. The tests should share one definition, so a fix or change applies everywhere at once.

In this test class, Field<T> reads a non-public instance field through reflection. Call invokes a non-public instance method and unwraps TargetInvocationException, so the test sees the real exception. Other test classes repeat the same code. One defines only Field. One defines Call returning void rather than object. Another reads _HostsList through an inline GetField chain instead of a helper. I am moving both helpers into a single static class, made public inside it, and importing it with using static in each test file. That way call sites like Field<T>(form, ...) and Call(form, ...) stay exactly as written.

The void variant of Call is the edge case to check. Its callers discard the result, so switching to the object-returning version should still compile. SetField stays local for now. The BindingFlags usage left in these files probably still needs System.Reflection, so I keep that using. Existing tests passing unchanged is the check. The shared Call must keep rethrowing the inner exception, or assertions on specific exception types would start to fail.